The host tool can send only one request per run, and it throws away whatever an action writes straight to the Response. Exporting a document search is a two-step call: the first request answers an id, and a second request downloads the file for that id. The second step reads what the first left in the in-process cache, so it cannot be run as a separate invocation. I want the tool to do two things. First, save the bytes an action writes to a file given with `-out`, and report their size, content type and disposition. Second, run a follow-up request with `-then` in the same run, feeding it the first answer. This lets the CSV and Excel exports be checked end to end.

Today `Main` builds the content and sends one request to `arguments[0]` and `arguments[1]`. It prints the status line and the formatted body, and the exit code depends on `IsSuccessStatusCode`. `Send` already creates a `HostWorkerRequest` with an output stream, but `Main` never supplies one, so `Stream.Null` receives anything written through `HttpContext.Response`. For an export that is the whole point of the call. The download also depends on the first call's cache entry. The cache lives in this process, so two separate runs cannot cooperate.

I'll read `-out` and `-then` with `TakeOption` like the other options, and open the output file once with `File.Create`. The same stream goes to both requests. The printing moves into a `Print` helper that disposes the response and prints the status. When the stream has received bytes, `Print` also pulls the `HttpContext` back out of the request's properties to show `ContentType` and the `Content-Disposition` header. It returns the body on success and null on failure, and the exit code becomes 0 only if the last answer is non-null. `-then` takes a method and path split on the first space, and `{0}` is replaced by the escaped first answer. A placeholder keeps it general, so I don't hard-code export routes into the host. One thing still needs a look: whether the first answer comes back as a bare id or as a JSON-quoted string. If it is quoted, the quotes would be escaped into the path too.

The export helper has to change as well. It currently calls `Response.End()` after flushing, which aborts the request. I'm switching it to `HttpContext.Current.ApplicationInstance.CompleteRequest()`. A bare `HttpContext` built over a worker request probably has no application instance, so `Send` must set `ApplicationInstance = new HttpApplication()`, the way ASP.NET would. While I'm in the helper, a few other fixes go with this. The Excel branch should match "EXCEL" without regard to case. The xlsx content type should be the OpenXML spreadsheet type. The CSV header row should use the string indicator like the data rows. The controller should remove the cache key it actually uses.

There are some edge cases. The stream is shared, so if both requests write, the saved file and the reported length cover both. For an export, the first call probably writes nothing, but this isn't guaranteed. Without `-out`, `Print` skips the response report and `Send` still falls back to `Stream.Null`. If the first request fails, `-then` is not attempted and the run exits 1. The `Usage` text needs both options added.

Tests should drive the column dialog's Initialize and Update and the export through the controllers. For CSV, they should check that the header and a name holding a comma and quotes, such as `Smith, "Bob" & Co`, come out properly quoted. For Excel, they should check that the bytes open as a workbook with the expected header. They should also check the content type and the attachment filename `BulkManagerData.xlsx`.